Resumed downloads can corrupt files or fail when the server ignores the byte range and sends the whole file, or when no content length is given. The downloaded data should land at the right spot in the local file, and the "not fully downloaded" check should only run when the length is known. Interrupting or aborting a download should not tear down the worker thread when the caller has asked for errors to be swallowed rather than rethrown.

Today, when `downloadOffset` is above zero, the response is written into `CreateOutStream(localFile, downloadOffset)` no matter what the server returns. A server that ignores the Range header replies with the full body, and that body gets appended after the bytes already on disk, so the file ends up corrupt. I will check the response. If it is an `HttpWebResponse` with a status other than `PartialContent`, I reset `downloadOffset` to 0 before opening the write stream, so the file is written from the start. The same reset also feeds the later size check. That check compares `downloadedSize` to `ContentLength + downloadOffset`, and when the length is unknown `ContentLength` is negative, so the check always fails. I will run it only when `ContentLength >= 0`. A test should cover three cases: a 200 reply to a ranged request, a 206 reply, and a response without a length.

Also, `ThreadInterruptedException` and `AbortDownloadException` are rethrown even when `rethrowExceptions` is false. I will make them honour that flag like the general handler does, while `ThreadAbortException` still always rethrows. In the job pool, the catch both stores the exception for the main-thread coroutine to poll and rethrows it, which ends the thread. The stored value is enough, so I drop the rethrow there.